When P&L or the Balance Sheet is run for an earlier To date, the closing stock is valued at the quantity left today, not at what was on hand on that date. Later sales and issues therefore distort past reports. Closing stock should reflect the quantity on hand at the To date.

In this report the closing stock per item is the accumulated weighted rate, closing_value, times the item's quantity in current_stock. That quantity is summed by item_master_id, so it is what the stock rows hold now, after draws of any date. A sale dated after the To date still lowers the figure, even though the To filter governs everything else in the report. The Balance Sheet's ClosingTotal, built from queryClosingStock, has the same fault and needs the same fix.

I'll add a shared helper, PropGetSet.StockOnHand(db, item, to), and call it from both reports instead of patching each query. It takes the item's incoming rows (status 1 or 3) dated up to to. From them it subtracts the draws (status 2 or 3) against those rows, via self_id, that are also dated up to to. The weighted-rate loops stay untouched; only the quantity changes. An item whose status-1 quantity sums to zero still skips the loops and adds nothing. A test should pin three things: with a partial sale dated after a purchase, the quantity before the sale is the full amount. On the sale date it is the remainder. At year end it equals vw_stock_current's sum.